The mini-game tests still enter each game by sending Kliknuto_dugme with a bare index to Mini_Games, and each test class keeps its own copy of that start-up. Entering a game should use a real tap on its named entry in the list. That way the tests exercise what a player actually does, and the start-up lives in one place.

Several test classes (MiniIgre, FoodDrop_WatchOut, Flappy_Spikes, Mastermind_Jaja) each define the same private Pokreni. It builds an Igra with tutorial_zavrsen, LogovanSaGoogle "aaa" and dodati_novcici_ 7, then appends the test's prefs. It then runs "wait 2", "tap dugme_mini_games", "send Mini_Games Kliknuto_dugme N" and "wait 1". The send bypasses the list's buttons entirely, and the magic number N says nothing about which game loads. I'll put one static helper on Igra that takes the game's name plus extra prefs and taps "Igra_" + name instead. Being on Igra, the helper needs System.Linq for Concat and ToArray. Each Pokreni(N, …) becomes the named call.

Tests that don't use the shared pref set need their own inline sends swapped for the tap: Mehurici, Nivoi_Novcici and Slike_Ime_Dijalozi. Those keep their own Igra construction. The tests should still assert the loaded level after the tap. A small check in PocetakISobe should pin down that tapping Igra_JellySmash loads level 9. Whether the list entries carry exactly these Igra_ names needs a look.